The manager scripts carry a lot of redundant Unity component hops. Examples are `.transform.gameObject` chained after `GetChild(...)` and `Hint.gameObject.GetComponent<...>()` where `GetComponent` can be called on `Hint` directly. These chains make the brush-stage and hint code in MakeUPManager harder to read and noisier than it needs to be. I want these expressions simplified across the project so each one reaches its target in the shortest natural way. Behaviour must not change: the same objects are toggled, and the same tweens are reset and played.

In MakeUPManager's brush-progress handling, each stage toggles children of ToolsPanelBrushes with `transform.GetChild(n).transform.gameObject.SetActive(...)`. `GetChild` already returns a Transform, so the extra `.transform` just returns the same Transform again. `ShowHint` and `HideHint` go through `Hint.gameObject.GetComponent<TweenScale>()`. `GetComponent` is available on Components as well as GameObjects and searches the same GameObject, so the `.gameObject` hop adds nothing, assuming Hint is a component reference. That is probably true, since `.gameObject` is being called on it, but I'll confirm its declared type.

The fix is to drop the no-op hops: `GetChild(n).gameObject.SetActive(...)` and `Hint.GetComponent<TweenScale>()`. I keep the call order exactly as it is. That includes the odd PlayForward, ResetToBeginning, PlayForward sequence in `ShowHint`, which the existing comment explains restarts the scale tween. I'm not going to cache the TweenPosition or TweenScale lookups in fields here. That would be a bigger change with its own lifetime questions, and this pass is only about redundant accessors.

The same pattern appears elsewhere, so I'll sweep it. ToolManager has `arrayOfTools[arrayIndex].gameObject.GetComponent<Image>()` and the Hint lookups. ThemeManager has `TurnPages[counter].gameObject.GetComponent<TweenScale>()` plus some needless parentheses around `gameObj.name` in analytics strings. The parentheses change nothing, because the strings concatenate identically. LevelSelectionManager has chained `GetChild(i).transform.GetChild(...)`, and UnlockBooster has `this.transform.gameObject`. In RayCastClean, `hitTransform[hitTransform.IndexOf(hitInfo.transform.gameObject)]` is done right after adding that same object to the list. IndexOf returns the first match, which would only differ from the just-added object if it were already in the list, and even then the result is the same object reference. So I can use `hitInfo.transform.gameObject` directly. The `Add` call must stay, since other code probably reads hitTransform.

There's no logic to unit-test. The check that matters is a playthrough. Each brush stage should hide the current brush child once `progressManager.value` reaches 1, and the first two should also show the next one. The hint should pop in and reverse out as before. Hair, pimples and dark circles should still scale, fade and destroy on the same delays.